In the purchase form, changing the HSN code selection resets the CGST, SGST and IGST rates to zero but leaves the cess percent at its old value. That stale cess carries over onto items where it doesn't apply. Separately, errors in this handler are silently swallowed. Cess should reset along with the other rates, and failures should be reported and logged.

Right now, when the HSN selection is handled, txtcgstper, txtsgstper and txtIgstPer are set to "0" before the slab lookup, so no selection, or a rate that matches no slab, leaves zero rates. The comment says outright that cess percent is not reset and keeps its earlier value. So if the user picks an HSN with cess and then switches to one without, or clears the selection, txtCessPer still holds the old cess. I'll reset txtCessPer to "0" alongside the others and update the comment to match. The later code probably fills cess back in when a slab matches, but that is worth a look to confirm it does.

The catch block is empty, so any exception simply disappears. I'll build LogMessage from the form name, method name, message and source, then show it and write it through Program.oGlobal.objLog.WriteExceptionLog. A test should check that switching from a cess-bearing HSN to no selection leaves cess at zero.